Control types register their DataType metadata with different kinds: ClrObject, Type, Structural, Complex, Data. Anything that inspects a control's kind therefore sees controls classified inconsistently. NumericEditor and its sibling controls should all report the single composite kind, so they are classified uniformly.

NumericEditor's DataTypeInstance is built with DataTypeKind.ClrObject, with Control as its base type. Other control types use different values. The base Control uses Type, one MultilineButton variant uses Structural, Shape uses Complex, and ProgressBar and Slider use Data. These are all composite property-bearing views deriving from ViewElement, so the mixture looks like drift rather than intent. The fix is to move every one of them, NumericEditor included, to DataTypeKind.CompositeType.

For this file, only the kind argument changes. The namespace, name, CLR type, base type, factory lambda and LoadTypeMembers stay the same. I still need to check for code that switches on the old enum values, and whether those values should remain at all. I also need to check that the remaining control classes get the same update. A test should assert that NumericEditor.DataTypeInstance reports CompositeType, and that a new NumericEditor can still be created through the type.